Two local variables in the player configuration code are named in ways that hurt readability. In the merge step, a local array is named `_PlayerStatus`, differing only by letter case from the `_playerStatus` field it is added into, so a line like "field plus local" reads as a value added to itself and is easy to mistype. In `SetAchievements`, the string being built is called `_temp`, which says nothing about its role. I want clearer local names with no change in behaviour: the same achievement strings and the same summed status counters as now.

In `SetAchievements`, a working string starts as `_playerAchievement` and is extended or rebuilt before being written back. With nothing stored, it pads earlier indices with "0" plus `_separators[0]`, giving "0!0!3!" for Index 2 and Level 3. When Index is at or past the number of split values, it pads the gap with zeros and appends the level, giving "1!2!0!0!5!" for "1!2!" with Index 4 and Level 5. Otherwise it replaces the value at Index and rebuilds the whole list with the first separator. That working string is called `_temp`. It is not scratch space: it is the achievement data that gets stored, so I'm renaming it `_data`.

The merge method is the bigger problem. It allocates `uint[] _PlayerStatus` with the length of the `_playerStatus` field, fills it from `_property.PlayerStatus` through `MakeStringToValue`, and then runs `_playerStatus[i] += _PlayerStatus[i]` so the counters are summed, for example 4 local kills plus 6 remote gives 10. A name that differs only in capitalisation makes that line look like a self-add. A one-letter slip in either direction would still compile, because both names are `uint[]` in scope, and would quietly double the local counters or leave the field unchanged. Naming the local `_remoteStatus` says where the values come from and makes the two names clearly different. I considered only fixing the case, but any name close to the field keeps the same trap. Renaming the field is also out: it is probably used throughout the class and its save logic, so that would be a much wider change for the same gain.

Both renames are local to their methods. I still need to look over the rest of the merge method for any other use of `_PlayerStatus` past the summing loop, and over `SetAchievements` for any remaining `_temp`, so that nothing is left pointing at the old name or, worse, binding to a field by accident. No other file should need touching, since these are locals.

Because behaviour must not change, tests should lock in current outputs rather than anything new. For `SetAchievements`: the empty case ("0!0!3!"), the append-past-end case ("1!2!0!0!5!"), and the replace-in-place case, where the list is rewritten with the first separator. For the merge: after a merge with local 4 and remote 6 in the same slot, the field holds 10, and every slot of `_playerStatus` is summed with its matching remote value.